The main menu doesn't show which build is running, so players and testers can't tell the game version from the screen. The main menu should display the version as "Ver. " followed by the application version. This should happen without affecting navigation, so that a gamepad plugged in at the main menu can still select Training and go on to character select.

Right now BuildMainMenuHud creates the main menu HUD as a plain EHBaseHUD through Hud.Create. It adds the EHMainMenuScene with its icons and scene links, then sets the initial scene. Nothing on that HUD knows about a version string, and the base HUD has no slot for one. I'll switch the HUD to EHLobbyHUD, which probably has a VersionText field that it fills from Application.version. I'll wire that field to an Editor.Text named "Version" on the menu page. Putting the text on the page means it shows together with the menu. Putting it on the HUD rather than on EHMainMenuScene means the scene code stays untouched. I still need to check how EHLobbyHUD formats the text and whether it changes any other base behaviour.

The return type and local variable have to change along with it so that Set("VersionText", ...) resolves to the right component. A test should go to the main menu and check that the screen reports "Version: Ver. " plus Application.version. It should then plug in a gamepad, move to Training, and confirm that input still reaches Character Select. That shows the HUD type change left navigation working.